The `#if REPEAT` comments across the model classes point readers to where each block "is built". They name files like `CpVehicle.2.cs`, and at least one names `022_BankPaymentBeneficiaries.cs`. Those names no longer match how the generated mapped partial files are named, so anyone following a comment to find the real definition of a property, `_SelectSQL`, `ToString` or `SysDataSP` ends up looking for a file that isn't there. Every such comment should name the correct companion file for its model, so that navigating from a repeated block to its real definition works again.

In this model the excluded regions are the class variables, the `_CpPatronPatronFK` backing field, `_ModelName`/`_TableName`/`_SelectSQL`, `ToString`, `ToStringJson`, `ToStringUrl` and the `_SysDataSP`/`SysDataSP` stored-procedure pair. Each is wrapped in `#if REPEAT` with a trailing comment saying "built in CpVehicle.2.cs". The compiler never defines REPEAT, so these blocks are inert, and the comment is the only pointer to where the compiled member really lives. That pointer now names the old convention. The companion partials are referred to by a `<Model>.Mapped.cs` name instead.

The fix is to rewrite the comment text only, to "built in CpVehicle.Mapped.cs", in every REPEAT block here. The same rewrite goes into the sibling models: ContainerType, SkypeTopic, GatePass, SysMail, the various `_Search` classes and so on. The BankPaymentBeneficiaries files used a numbered prefix, `022_BankPaymentBeneficiaries.cs`, instead of `.2.cs`. They get the same `BankPaymentBeneficiaries.Mapped.cs` form, which means a plain `.2.cs` → `.Mapped.cs` substitution is not enough. I'll normalize to the model name plus `.Mapped.cs`. I considered deleting the REPEAT blocks outright, but they double as readable documentation of what the mapped file contributes, so keeping them and fixing the reference is the less disruptive choice.

Edge cases are mostly about consistency. Indentation differs between files: tabs here, spaces elsewhere, some at column zero. I keep each file's existing whitespace and touch only the file name in the comment. The directive stays `#if REPEAT` and nothing inside any block changes, so compiled output should be identical. In the `_Search` classes the comment names the base model, e.g. CorporateAttachment rather than CorporateAttachment_Search, and that stays so. I also need to check that each referenced `.Mapped.cs` file actually exists for every model. The rename probably happens alongside this, but I should confirm it rather than assume. I also need to search for any remaining ".2.cs" or numbered-prefix references, so none are left behind.

No runtime test can observe this, since the code under REPEAT is never compiled. What is worth pinning down is a check, a script or a unit test scanning the Models folder. It should confirm that every "built in X" comment after `#if REPEAT` names a file that exists in the project and follows the `<Model>.Mapped.cs` pattern. A normal build confirms that nothing else changed.